The file manager's tests leave much of the everyday UI untouched: remote file properties and their Unix permissions, the view modes from the menus, toolbar and context menus, column sorting, the status bar's selection summary, Tools > Filter, Select All and Invert Selection, copy and paste between the panes, and Compare Folder. Under Mono some of these paths also break. An empty clipboard fails the Paste checks, and the remote filter keeps files it should drop. These features should work on this platform and be covered by tests, so that regressions show up.

The remote filter in cFMControls walks lstFMRemote.Items with For Each and removes each item that neither ends with the mask nor is a directory. On .NET the enumerator runs over a copy, so the removals are harmless. Mono's enumerator walks the live list, so after each removal it skips the next item. With several non-matching files in a row, some of them survive the filter. The fix that keeps the loop body as it is walks a copy, New ArrayList(lstFMRemote.Items), which matches .NET's behaviour. I prefer this to rewriting the loop as a backwards index loop, because the removal logic and the comment about literal suffix matching stay intact.

The clipboard helpers areFilesPresentInClipboard, areLocalFilesPresentInClipboard, clearLocalClipboardData, clearRemoteClipboardData and checkFilesInClipboard all call GetDataPresent on whatever Clipboard.GetDataObject() returns. Windows returns an empty data object for an empty clipboard, but Mono returns Nothing, so any popup that asks what Paste may take throws. I could add a null check in each helper. It is simpler and more uniform to fall back to a New DataObject, which answers False to every format, so the rest of each function runs unchanged. There is one more spot: the owner-drawn local combo passes cmbLocal.Items.Item(...) straight to DrawString instead of the item's Text. That probably draws the wrong string or fails the conversion, and it should pass the Text.

For the tests I need two more helpers in FileManagerHost. Selected returns the selected names in ordinal order, so the assertions do not depend on list order. StatusBar joins the first three panels of gfrm_main's status bar with "|".

The properties test chmods r.txt to 640 and refreshes. It answers frmFileProps through WhenShown and expects the caption "r.txt properties", the folder /j-filemgr-props, "0.01 KB (8 bytes)" and the permission boxes reading 110100000. The local Properties item goes to the shell, which this machine lacks, so that test only checks that no error is recorded.

The views test drives mnuViewLarge, cmnuFMList, cmnusmall, CMViewRemLarge, cmnudetails and CMViewRemDet, and checks both lists' View and the menu check marks. For sorting it calls the ColumnClick handlers with column 0, twice, to see ascending and then descending order, and with column 1 on the remote list. For the status bar it calls the MouseUp handlers after a selection and expects "2 object(s) selected|2.93 KB|Local Folder" and "1 object(s) selected|8 bytes|Remote Folder". The filter test applies *.log on each side through FileMask and expects the directory plus the .log file to remain. That check is what catches Mono's skipping. Invert Selection and Select All are checked through Selected.

Copy and paste first pops up CMnuRtClicklvItemRem with an empty clipboard, which is exactly the Nothing case. It then copies a file and a folder from local to remote with the Edit menu, and a remote file to local with the context menu, waiting for each transfer. Compare Folder needs care with times. The server lists recent files to the minute and older ones to the day, so I use a time within the last few days, truncated to the minute, in UTC, since the server lists UTC and the machine runs on UTC. "older.txt" gets an earlier remote time and "same.txt" matches. After a chmod -R 777 and refreshes, both sides should select the files the other lacks plus older.txt, and never same.txt.